The rule for building a hero's name localization key (hero id plus "_name") is copied as a private constant in the deck provider and the hero inspection mediator. Hero name lookups should come from one shared definition, so the key format can't drift between places.

Right now LocalPlayerDeckProvider.GetDefaultDeckName builds the key by appending its private HERO_NAME_SUFFIX to heroId, translates the result, and formats DEFAULT_DECK_NAME_KEY with the hero name and deck index. HeroInspectionPanelViewMediator.ShowHero builds the same key with its own private copy of the same suffix. If anyone changes the key format, they have to find every copy. I'll move this into a shared helper, HeroTextConstants.GetNameLocKey in BravoNor.Game, and have both callers use it. That's better than making one class's constant public, because neither the deck provider nor the inspection mediator is a sensible owner for hero text keys.

Both classes take the BravoNor.Game using and drop their private constant. The helper has to give exactly the string heroId + "_name", or default deck names and inspection panel titles will stop resolving. A small test should check that GetNameLocKey("x") returns "x_name". Other places that build this key by hand probably exist too and still need a look.